The settings window's touch-offset ("タッチ補正") controls carry a misspelling. The two sliders and their value-changed handlers are named with "Revison" instead of "Revision", and the canvas touch handler's comments say "reviseon". Every neighbouring member, such as touchRevisionLabel3 and touchRevisionCanvas, is spelled correctly. The mismatch makes the code harder to search and easy to mistype, and it looks careless. I want the sliders, their handlers and the related comments to use "revision" consistently. The settings window must behave exactly as it does today.

Today the settings code reads mode.MoveTouchPosition when the window starts. It shows X and Y in touchRevisionLabel3 and touchRevisionLabel4 and sets two sliders, touchRevisonSliderX and touchRevisonSliderY, to those values. Later it attaches ValueChanged handlers named touchRevisonSliderX_ValueChanged and touchRevisonSliderY_ValueChanged. Each handler updates its label with the slider value cast to int and writes a new Point back into mode.MoveTouchPosition. It keeps the other axis as it was. The touchRevisionCanvas_TouchDown handler computes x and y from the touch position relative to an ellipse and clamps them; 50 appears as one of the clamp values for y. It then writes both values into the sliders, which fires the same ValueChanged path.

The problem is purely naming. "Revison" is a typo, and the comments on the touch handler say "reviseon". The labels and the canvas already use "touchRevision", so a search for "touchRevision" misses the sliders. Anyone writing new code against these controls has to remember the wrong spelling.

I'll rename the two slider references everywhere they appear in this file. That covers the initial value assignment, the event subscriptions, both handler bodies and the two assignments at the end of the TouchDown handler. I'll also rename the two handler methods and the subscription lines that point at them, and fix the two comments to say "touch revision values". The obvious alternative is to leave the controls alone and fix only the comments. That would remove the visible typo in prose but keep the inconsistent identifiers, which are the part that actually causes trouble. So a full rename it is. I'm not touching logic, clamping, casts or label text.

The sliders are accessed as fields and never declared in this file, so they are probably declared by name in the window's markup. The name there has to change to touchRevisionSliderX and touchRevisionSliderY at the same time, or the code won't compile. I still need to check that markup. I also need to check whether it wires ValueChanged to the old handler names directly, in addition to the code-behind subscription. If it did, renaming the methods would break it. And if both the markup and the code subscribe, the handler would run twice, which I'd want to notice but not change here. I should also search the project for any other use of the old spelling, such as styles or automation names keyed on the element name.

On edge cases, the rename changes no behaviour. The subscription in the constructor-area code still happens after the initial Value assignment near the top, so there is nothing new to reason about in the ordering. Because the handlers still cast to int and preserve the other coordinate, the saved MoveTouchPosition stays the same for any input.

There is no automated test around this window that I know of. The check is that the project builds and the settings window behaves as before. It should open with both sliders at the stored offset. Dragging each slider should update its label and only its own axis of MoveTouchPosition. Touching the canvas should move both sliders to the computed, clamped values. A grep for "Revison" and "reviseon" should come back empty.